The competition password check does not work as intended: the password the user types is not what the reply gets checked against, and the reply for the password call never reaches its handler's fields. The check should send the typed password, read the server's answer, and talk to the server over HTTPS.

`IEnumerator_CALL` picks which struct's fields to fill from the reply by comparing the `CallBack` string against known names. It uses `typeof(...).GetFields()` for each one, ending with `Create_Final_Classification_CallBack`. There is no branch for `Get_Password_CallBack`, so the reply to the password call probably is not mapped onto `The_Get_Password`. I will add a matching branch in the same style. A separate dispatch scheme would be out of step with every other call here. The name must match the string `AppManager.CheckPass` passes, because a rename breaks it silently. `CheckPass` also has to change so it sends `Competicoes.Senha` as the form field instead of null. I'll also correct the comment on `The_Get_Password` to describe what is sent and what comes back.

While I'm here, `Main_url` still uses http, so I'm switching it to https. The coroutine never disposes `WebRequest`, so I'll call `Dispose` at the end, after all the callback handling. I still need to check whether any early return skips that point. A test should confirm that `CheckPass` sends the typed password, that the reply fills `pass`, and that repeated calls leave no requests open.